The item enums of the TS main menu views (the top menu, and the Job, Measure, Stakeout, Cogo and Utility views) only offer their original member names. For the sub-menus these carry a prefix such as Job_, Survey_, Stakeout_, Cogo_ or Utility_. Other code now needs to refer to these menu items by shorter, unprefixed names, and to reach Version and ProgramInfo as CommunicationLog and Information. Both the new and the old names must be usable and must mean the same item. Existing callers, stored values and menu ordering must keep working unchanged.

Each TS menu view declares its own nested enum of items. The Job, Measure, Stakeout, Cogo and Utility enums use prefixed names, like Job_Select, Survey_BasicMeasure, Stakeout_BatterRail, Cogo_Area and Utility_RegCode. Calling code that wants plain, per-menu names (JobManager, BasicMeasure, Road, CalcArea, RegCode, and so on) has nothing to bind to. The same need is being met in several other menu and option enums, which gain alias members pointing at existing values.

I could rename the members outright. That would break every existing reference and any switch on the current names. It could also disturb anything that depends on the names as strings. So I add alias members instead, each explicitly assigned to the existing member it mirrors. I place them after the last real member (StationSetup, Cogo_Area, Utility_RegCode, Shutdown), so no implicit numbering after them shifts. Every original member keeps its current value. Not every original member gets an alias: Utility_RegString and StationSetup, for example, get none.

There are edge cases. With duplicate values, Enum.ToString() on such a value may return either name. Enum.GetValues and GetNames will list the aliases as extra entries. Any code that builds menus by iterating an enum, or maps names to resources or labels, still needs a look to make sure it does not double items or pick the wrong label. A switch cannot list both a member and its alias as separate cases. That is a compile error, so any such switch will show up at build time. Division appears in both the Stakeout and Cogo enums, which is fine because they are separate nested types. A test should check that each alias equals the value of its original member. It should also check that the underlying values of the original members are unchanged, and that each view still shows the same number of menu items in the same order.